The FNV-1 offset basis and prime are hard-coded in every `GetHashCode` across the Ebx UI types. Some write the offset as `-2128831035` and others as `unchecked((int)2166136261)`, with comments explaining the wrap. That inconsistency is easy to get wrong when new types are added. Every hash should use one shared definition of these two values, and hash results must not change.

In this file, `GetHashCode` seeds `hash` with the literal `-2128831035`. It then folds in `Sides`, `CornerType`, `Radius`, `LineWidthBehavior`, `RoundedCornerType`, `CornerRoundness`, `Fill`, `Rotate` and `FitToSize` by multiplying by `16777619` and XOR-ing each field's hash. Some sibling types do the same thing but spell the seed as `(int)2166136261` inside `unchecked`, and some carry comments about why the cast must be unchecked. The math is identical everywhere, but there are scattered literals to keep in sync. I'll reference a shared `FNV1Hash.Init` and `FNV1Hash.Prime` instead. I'm not using `HashCode.Combine` or a helper method: that would change the output and the field-order semantics, which the "keep it matching the fields in Equals" comment relies on.

`FNV1Hash.Init` must be an `int` whose value equals `-2128831035`. It should be a const, so the unchecked question is settled once at its definition. Multiplication by `Prime` still overflows, so the surrounding `unchecked` block stays. The mixing order and field list stay exactly as they are. The other Ebx hash methods need the same substitution. A test should assert that a known instance's hash equals the value computed with the literal constants, and that equal instances still hash equally.